The protocol code builder wraps an already-built string in a redundant ToString() call before parsing it to compute the overall check digit. The goal is to tidy this expression so it reads clearly. The generated "PC…" code and its digits must come out exactly the same as today.

The method pads CO_SEQ_GRUPO to nine digits and computes a check digit from the sequence. It then concatenates the sequence with that digit, calls ToString() on the resulting string, and passes it to int.Parse to get the overall digit. The extra ToString() on a string is a no-op. It only makes the nesting of parentheses harder to follow, so I remove it and parse the concatenation directly.

Behaviour does not change. int.Parse gets the same string, so it still throws if the concatenation ever overflows an int, exactly as it does now. I leave that alone rather than widening the type, because this is purely a readability cleanup. The slider code elsewhere gets the same treatment, dropping Convert.ToInt32 around integer literals.

A test should feed a few CO_SEQ_GRUPO values, including small ones, and assert that the formatted "PC{0}-{1}{2}" output is identical before and after the cleanup.